The login verification routine leaves its database connection open after it runs, whether it succeeds or fails. Repeated logins can therefore use up the connection pool. The connection should always be closed once verification finishes, so login keeps working under load.

VerifyUsername_procedure gets a SqlDataAdapter from GetAdapter, sets its select command to call sp_VerifyUserLogin, and then returns from inside the try or from the catch. In the catch it sets m_error to the exception text and m_role to "S" and returns an empty string. Nothing closes the connection behind adapter.SelectCommand on any path. If GetAdapter, or the code that runs the procedure, opens that connection, it stays open until garbage collection. That probably explains connections leaking on every login.

I'll declare the adapter before the try, initialised to null, so a finally block can see it. The finally closes adapter.SelectCommand.Connection whenever the adapter is not null. A finally fits better than a close before each return, because it covers the early returns and the exception path alike. The null check covers the case where GetAdapter itself throws. Closing a connection that is already closed does no harm.

Other methods that call GetAdapter may have the same leak and still need a look. A test should check that the connection is closed after a valid login, an invalid login, and a login that throws.